The connection wizard pages each check whether the saved connection value (interface type, LPT port, USB port) is in their current list before preselecting it, and each does so differently. Preselection should behave the same on every page: select the saved value when it is listed, and nothing otherwise.

Right now the interface-type page does two things before calling view.SelectChoice. It turns InterfaceType.NA into null, and otherwise maps the type with InterfaceTypeEnumMapper.MapValue. It then uses Array.IndexOf against interfaceTypes to replace any unlisted string with null. The LPT page does the same IndexOf-to-null step on connection.PortName. The USB page skips the SelectPort call entirely when the port is missing. So the same rule is written three times in three shapes. The view already holds the list it was given, so it is the natural place to decide that an unknown or null value selects nothing. Putting a shared helper into the presenters would keep the logic away from the thing that owns the list.

Once the views do that, each presenter just passes its value through, and System is no longer needed in this file. Two things still need a look. First, I have to make sure every SelectChoice and SelectPort implementation really ignores null and unlisted values. Second, I need to check what MapValue returns for NA: whatever it is, it must not match an entry in the list. Tests should cover three cases on each page: a saved value that is listed gets selected, an unlisted port or NA interface selects nothing, and an empty port list does not throw.